When a qualifying reset response arrives after the challenge data has been cleared, the client still shows an error message and disables the qualify revert button, even though the server reported success. Errors should surface only on real failure codes, and a successful reset with no loaded data should be quietly ignored.

Right now HandleOnResetCD and HandleOnResetLeftCount share one guard: if rst is not QUALIFYING_OK or m_data is null, they call Helper.showOpMsg(rst) and ActiveQualifyRevertButton(false), then return. The two causes get mixed up. A null m_data with rst equal to QUALIFYING_OK is not a failure. Yet the handlers pass a success code to showOpMsg and grey out the revert button, probably because the panel closed or the data reset before the reply came back.

I'm splitting the guard in both handlers. A non-OK rst still shows the message and deactivates the button. A null m_data on success only skips the update: in HandleOnResetCD I call RefreshChallengeCount(0) only when m_data exists, and in HandleOnResetLeftCount I return early before writing challengeLeftCount. A test should check that an OK result with null m_data produces no message, leaves the button alone and doesn't throw, and that an error code still does both.